The arena serializers use the wrong member names for two result enums. For ArenaChallengeNotify.ECombatResult they use Win, Lose and BeginBattle. For ArenaChallengeResult.EChallengeResult they use Win, Lose, InvalidTarget, TimeOut, ExceedBuyTimes, OutOfOrder and BeginBattle. These names do not match what the game's value objects use for these results. As a result, a combat or challenge outcome from the server is probably read as the wrong meaning, or the code no longer builds against the current enums.

The serializers should use the correct member names. Every wire number and every byte on the wire must stay exactly as it is.

Each of these enums has a write path and a read path, and both are built on a switch. On write, the code emits a field-1 varint header. It then maps each member to a fixed wire number and throws for any other value. On read, the code takes the number back to a member.

For ECombatResult the numbers are 0, 1 and 2048. For EChallengeResult they are 0, 1, 2, 4, 8, 16 and 2048. EChallengeResult has two write switches and two read switches, one pair inside the message serializer and one standalone pair. All four carry the same stale names.

The cause is that the members named in these switches do not describe the enums the game actually uses. The combat notify's outcomes are Win, Fail and SystemError, not Lose and BeginBattle. The challenge result is not a win or loss at all. It reports why a challenge request was accepted or refused: Succ, InvalidRank, HasnotChallengeNum, InCombat, InCoolDown, ForbidChallenge and SystemError. The tower, double-reward, diamond and astral serializers have the same kind of mismatch, so this is one part of a wider correction.

I keep every wire number where it is and change only which member sits on each case. One alternative would be to replace the switches with a plain integer cast of the enum. I reject that because the C# underlying values need not equal the wire numbers. The explicit mapping is what keeps the protocol fixed whatever those values are. Renumbering is also out, because the server defines those numbers. So Fail stays on 1 and SystemError stays on 2048. For the challenge result, Succ is 0, InvalidRank 1, HasnotChallengeNum 2, InCombat 4, InCoolDown 8 and ForbidChallenge 16.

There are a few edge cases. The challenge numbers look like bit flags, but the switches match exact values only. A combination such as 3 or 12 has no case. On the read path it goes to ThrowEnumException, and I leave that behaviour as it is. In the message read path, an unknown number throws before eResult is assigned, so the target object is not partly updated.

The value 2048 does not fit in one varint byte. It is written as 0x80 0x10 after the 0x08 header, and that encoding must not change. Win in the combat enum is still valid, so its 0 case keeps the same name.

All four EChallengeResult switches and both ECombatResult switches have to change together. If they did not, a value could be written under one name and read back under another. Any game code that still refers to the old member names, such as UI text or branching on the challenge result, probably needs a look too, because those names would no longer resolve.

A test should round-trip every member of both enums through each write and read path. It should also pin the exact bytes: for example, SystemError written under field 1 should give 08 80 10, and Succ should give 08 00. Finally, it should check that an unlisted number, such as 3, makes the reader throw instead of yielding a default member.